In the custom button flow, pressing Ready before tapping where the button goes, or before picking the parts it runs, gives the player no hint about what is missing. The step's help text should flash, in English or Russian, so the player knows what to do next.

Right now World sets up the help sprites for the GUI and then labels the offer panel, but the create_button and create_button_select_obj panels get no help text. So an early Ready has nothing on screen to point at. I'll give each of those panels a "text" label through B.Label, plus help_localise with the English and Russian lines, and a text_effect so the label can flash. Putting the two entries in a small table and looping keeps them in the same shape. I'm probably reusing the same help_localise and text_effect components the other help texts use, not writing a new flashing mechanism. That needs a check.

The component that runs on Ready still has to trigger the effect when nothing is placed or selected. That sits outside this setup and needs a look. A test should press CreateButtonReady with nothing placed and check that GUI/create_button/text turns reddish (blue channel below 0.9). Then it should place the button, press SelectObjsReady with no part picked, and check the same on create_button_select_obj/text.